The corridor-building code carries casts that do nothing. Results of `Object.Instantiate` are cast back to `Material` or `GameObject` even though the call already returns the argument's type. The step fraction also casts both operands to float when one is enough. This adds noise and triggers redundant-cast warnings. The casts should go, with behavior left exactly as it is.

In the corridor code, `Object.Instantiate` is called on the `CorridorTranslucent` material and on the prefab passed to `createCorridorObject`. Both results are then cast explicitly to `Material` and `GameObject`. Unity's `Object.Instantiate` has a generic overload that returns the same type as its argument. That overload is probably the one chosen here, since `ResourceList.getInstance().Materials.CorridorTranslucent` is presumably typed as a `Material` and `prefab` is declared `GameObject`. If so, the casts are no-ops. I should confirm that the `Materials.CorridorTranslucent` field really is `Material` and not `Object`, because if it were untyped, removing the cast would break compilation.

In the stepping loop, `t` is computed as `(float)i / (float)stepCount`. Once `i` is cast to float, `stepCount` is promoted automatically. Dropping the second cast gives the same floating-point division. It also keeps the range: `t` still runs from 0 to 1 inclusive, because the loop bound is `<=`. I'm leaving the first cast in place, since removing it would turn the expression into integer division, so I don't touch anything else. There is no logic change, so the check is only that the project compiles without the redundant-cast warnings. Corridor placement and the translucent texture scaling should look identical.